The mail office search by sender misses mail that has no sender recorded, even when the sender box is left blank and the user only wants everything in a date range. Passing a null sender name should not break the search either. A blank sender filter should return every item received in the chosen dates.

Search in the mail office data access filters on the date of Receive between @Begin and @End, plus Mailfrom like '%'||@Name||'%'. In SQLite, a NULL Mailfrom makes the like test NULL, so those rows drop out even when @Name is empty and the pattern is just '%%'. If sfrname itself is null, the concatenation is NULL and nothing matches at all. I wrap the column as ifnull(Mailfrom,'') and pass sfrname ?? "". This keeps the single-query shape and matches the pattern I am applying across the other search methods. The alternative is a separate @Name='' branch, but that would still drop NULL senders for any non-empty name, which is fine, and would make this method differ from the others for no gain.

A test should confirm three things. A row with a NULL Mailfrom comes back for an empty name and for a null name. The same row does not come back for a non-empty name. Rows outside the date range stay excluded.